Many source files carry leftover using directives that no longer match anything they reference, and a few still declare namespaces under the old `_Lanriren` prefix or import `Absorber.` instead of `_Absorber.`. This clutters the code and risks compile errors. Clean up the imports so every file uses only what it needs, under the consistent `_Absorber` root.

This file currently imports `_Absorber.AppUI._Common.Lazy`, `_Absorber.AppUI.Controllers.Base` and `_Absorber.Infrastructure.AbsorberApp.ToolBox.ToolBoxAsset`. Probably nothing in the body uses types from these namespaces, since the code leans on the UIBuilder, Utility, ToolBox, ToolBoxEntry and Groups namespaces. I plan to drop only those three directives and leave the remaining imports and the code itself as they are. A sweeping IDE "remove unused usings" on its own risks touching directives that only conditional or editor-only code relies on, so I'd rather review each removal.

Other files need the same treatment. Some namespaces still read `_Lanriren.Infrastructure.Maps...` and should become `_Absorber...`. One file imports `Absorber.Infrastructure.Managers.Network.Utility` without the underscore. The namespace renames in particular mean callers of the renamed namespaces probably need a look. There is no behaviour to test here. The check is that the project compiles cleanly, including editor and platform-specific assemblies, with no new missing-type errors.